In the view model that turns a display entry into user input rows, the locals holding the cast salary and absence entries are named `model2` and `model3`. These names say nothing about what each one holds, so a reader has to trace the `as` casts to learn which branch handles salaries and which handles absences. Give them descriptive names. Behaviour must stay exactly the same; the goal is code that is easier to read and review.

Today the code casts `model` once to `EmployeeSalaryDisplayEntry` and once to `EmployeeAbsenceDisplayEntry`, keeping the results in `model2` and `model3`. Each result is null-checked, assigned to `Entry`, and then used to build rows. The salary branch maps `Elements` to `UserInput` items. The absence branch takes the first element as a master, adds the durations of elements from index 1 onward into it, and then adds a total row. The numbered names hide which type each variable holds. That matters most in the absence loop, where `model3.Elements[index]` is read many lines below the cast.

I am renaming them to `salaryEntry` and `absenceEntry`, and I am changing nothing else. Pattern matching (`if (model is EmployeeSalaryDisplayEntry salaryEntry)`) is also possible, but I am leaving that out. It would change the shape of the two independent checks that the existing comment describes, and a pure rename keeps the review simple. The known quirk, that a second emission of the same instances adds the durations again, also stays as it is. This change is not the place to alter behaviour.

Both variables are locals inside this lambda, so nothing outside the method needs updating. I need to catch every use: the null check, the assignment to `Entry`, the `Elements` select, the `FirstOrDefault` call, the loop bound and the indexer. Existing tests on row building for salary and absence entries should pass unchanged. A new test isn't needed beyond confirming that the build succeeds and the current row output is the same.